Across the Crestron driver, entity properties and command parameters spell their value types inconsistently. Some use Flag or Bool, some BOOLEAN, and text is marked as Text in some places and STRING in others, with Number versus DOUBLE for numeric values. The type names need to match what the driver entity API actually defines: Boolean, String and Double. Otherwise the driver will not build against it, and the metadata the driver reports stays muddled. Every device class should declare its types the same way, with no change to property ids or behaviour.

In this base class the online and ready indicators are tagged with DriverEntityValueType.Flag, and the string properties deviceLabel, tileStatus and hmDeviceInfo are tagged DriverEntityValueType.Text. Other device classes use Bool, BOOLEAN, Number, DOUBLE and STRING for the same kinds of value. These names probably don't all exist on the enum the API exposes, since the consistent target is Boolean, String and Double. The mix looks like drift between classes and not a deliberate choice.

The fix is a straight rename on each attribute. I map Flag to Boolean and Text to String here. Elsewhere I map Bool and BOOLEAN to Boolean, Number and DOUBLE to Double, and STRING to String. I keep the ids, friendly names, EntityPropertyMetadata flags and Set calls exactly as they are, because UI bindings key off the ids. I could add aliases to the enum instead, but that would keep the inconsistency alive, and we don't own that type. I also check that the C# member type still matches the declared value type. The bools become Boolean, the strings become String, and the double battery and level values become Double. EntityParameter attributes on commands such as SetIsOn, SetLevel and SetLevelWithFade need the same treatment as properties.

Every other device class needs the same sweep, including files I haven't opened yet. A search for the old member names should come back empty. The compiler will flag any I miss if the old names are truly gone from the enum. A useful test reflects over the driver assembly and asserts that each EntityProperty and EntityParameter type agrees with its CLR type: bool with Boolean, string with String, double with Double.